The tax summary works out 土地出让金 from the price alone and ignores the rate typed into the land-fee field, so the figure is only right at 1%. The sales-tax fields can also stay on screen when the area no longer calls for them. Watermarking many images also holds on to image memory. The quote needs to be right and the tool should stay stable.

Today the summary prints 土地出让金 as txtprice.FloatValue / 100 whenever txtLandCess is visible. txtLandCess defaults to "1", so the number is only correct while the rate is 1. I multiply by txtLandCess.FloatValue before dividing by 100. The designer file also has to hook txtLandCess.TextChanged to txtprice_TextChanged, so a new rate recalculates the result at once. For the sales-tax controls (txtSellCess, txtSellCessUnit, lbSellCess), I hide them at the start of the area recalculation, before the area thresholds are checked. They should only show again when the area reaches builderSize, so that check still needs a look to confirm it turns them back on. Otherwise they stay visible after the area drops.

In the watermark loop, waterImg and sourceImage are never disposed after SaveQuality, so GDI memory piles up over a batch. I dispose both right after saving, because nothing uses them later. Tests should check the land fee at rates other than 1, the sales-tax fields hiding when the area shrinks, and that a large batch can be watermarked.